The version check rejects saved games that are valid. If the app is 1.2.0 and the game is 1.1.5, the check fails because the third part, 0, is below 5. The app is already newer in the second part, so the game should load. The later parts should only be compared when the earlier parts are equal.

CheckVersion splits both version strings on dots and walks the numeric parts left to right, up to four of them. It returns false as soon as an app part is below the matching game part. It never stops early when an app part is higher, so a lower later part can still fail the whole check. For app 1.2.0 against game 1.1.5, the second part decides nothing and the third part, 0 against 5, fails. The doc comment already promises that this case passes, so the code disagrees with its own contract.

The fix is to return true as soon as an app part is greater than the game part, before the less-than test. That gives a proper lexicographic comparison on numbers. I also want to adjust the comment wording to "an earlier part was higher". int.Parse still throws on parts that are not numbers. A test should cover 1.2.0 against 1.1.5 (passes), 1.1.0 against 1.2.0 (fails), equal versions, and a higher major part with a lower minor part.